When the armoured runner knocks a stage-two enemy flying, the enemy drops nothing. A knocked-out enemy should burst out a handful of gold coins. Once they land, the coins should fly to the runner and count toward the coin total on the HUD, the same as ordinary coins. Defeating enemies should feel rewarding, and the stage-two test should be able to verify that the coins are collected.

The prefab table builds Item_Money, Item_Score and Item_Energy as ItemNode plus ItemFly, with type=JinBi, a primary move speed of 20, an acceleration of 40, and an Eat item effect of 68 for coins. Those coins sit on the road and fly toward the runner only when the magnet pulls them. Nothing describes a coin that an enemy ejects. The burst behaviour probably lives in a Money_EnemyBurst script I am adding elsewhere, and it needs a prefab to spawn. I am adding a separate Item_Money_EnemyBurst entry instead of reusing Item_Money. The burst coin needs physics (a Rigidbody and a CapsuleCollider) so it can tumble and land before it homes in, and it must not depend on the magnet. It wires scriptBurstItem to its own root and objTrigger to /Triggers/Trigger. I still need to check that this path exists in the burst prefab's hierarchy. It keeps itemID=XiaoJinBi, iItemValue=1 and the same Eat effect, so pickup and the HUD count behave like a normal coin. It omits iItemValueZ.

The stage-two enemy test should assert that roughly 3 to 5 Money_EnemyBurst objects exist right after the knockout. It should then run until every one is disabled, meaning collected, and check that label_jinbi has risen by at least the coin count. It should also check that the runner is still alive and that no exceptions were raised.